Repairing the car in the garage takes the repair price even when the player can't afford it, so the balance goes negative and the car is still fixed. A repair the player can't pay for should be refused with the negative sound, leaving money and car health unchanged.

When RepairisNeeded is true, the repair path calls GetTotalMoney, truncates TamirUcreti() to an int and subtracts it from TotalMoney without any check. It then sets CurrentCarHealth back to CarHealth and plays Purchased. Nothing stops the balance from dropping below zero, which the comment there openly admits. The fix is a guard right after the int price is computed: if TotalMoney is less than intTamirParasi, play Negative and return early. Comparing against the truncated int keeps the check consistent with what is actually deducted. An equal balance still pays and lands exactly at zero.

I also update the comment to describe the refusal. Whatever saves TotalMoney and CurrentCarHealth probably runs after the subtraction, so returning early should leave the stored values untouched. That still needs a look. A test should pin the refusal down: a balance of 999 with health at 20 and a high engine upgrade taps repair. It should then see "sound Negative", with TotalMoney still 999 and CurrentCarHealth still 20 in PlayerPrefs.